The enterprise basic information data object for the 2020 corporate income tax report has no place for restructuring-related declarations. These cover debt restructuring, equity and asset acquisitions, mergers and splits and the parties to each, plus deferred tax recognition items. The form needs them so the data can be captured, filled in and submitted.

In the CorporateTax2020 namespace, a class that ends with fields such as qygdhjtzbl, zxbztzsuuid and hnzymygyhcylbDm holds the basic enterprise info as plain public string fields. The updated basic-info sheet adds restructuring sections, and nothing in this class can carry them today. The obvious fit is to follow the existing convention and add more public string fields. A nested type or a typed enum is the alternative, but it would break how these DOM objects are probably filled and serialised by field name. The fields are: flags for each restructuring kind (zwcz, gqsg, zcsg, hb, fenl), the party role for each (for example zwcz_zwr, gqsg_sgf, hb_bhbqygd), plus yfzcfzzys, flxsgb, fsfhbxzctzdynssx and fsjsrgdynssx.

The field names probably have to match the keys the XML or JSON mapping and the form layer use, so those other files need a look too. Old saved reports will lack these fields, and they should load as null without any error. A test should round-trip the object and check that each new field is kept, and that data missing the fields still loads.